The display adapter tests cover the presentation codec and the DICOM merger too loosely. One test only checks that a joined reference survives conversion to DICOM. It does not check what the conversion actually writes, or that an extracted presentation stays scoped to its own image. The merger test never exercises removal of duplicate image references. I want these behaviours pinned down by assertions so that regressions in the DICOM export and the reference merging get caught.

In the codec test, the final check after `codec.ToDICOM(false)` is `Assert.True(codec.References(c))`. That was already asserted just before the conversion, so it says nothing about what the export does. The conversion probably drops the private attribute 0x20011069, which likely holds the codec's internal state. It should also turn shutter data into standard tags. So I draw a rectangle through `new ShutterCodec(ps).DrawRectangle(1, 2, 3, 4)` before converting, on the assumption that `ps` is the object `codec` wraps (worth confirming). After converting I assert that `HasAttribute(0x20011069U)` is false and that `GetString(0x00181600U)`, the shutter shape, is "RECTANGULAR". That replaces the redundant check. I also add an isolation check: a presentation built from `codec.ExtractPresentation(b, "9.9")` must not reference `a`. This mirrors the existing assertions on `first`.

The merger test already covers merging objects and series references. What it lacks is squeezing. I add a second `Ref("1.2")` to `s2.ImageReferences` and assert that `DICOMMerger.Squeeze(s2.ImageReferences, null)` returns two entries. That only proves de-duplication if `s2` already holds "1.2" and one other reference, so I should check how `s2` is built. Because the test now covers more than merging, I rename it to DICOMMergerMergesObjectsAndReferencesAndSqueezesDuplicates. No production code needs to change; if any of these assertions fail, that points to a real defect rather than a test problem.